The logo message box finds its title label, message label and one-/two-button groups only by child name ("Title", "Message", "OneBtn", "TwoBtn"). If a prefab renames or nests these differently, the references are wrong or null. Designers want to assign these parts directly in the Inspector. Prefabs that rely on the current names should keep working unchanged.

Today, during setup, MessageLogoBoxUI fills uiTitle and uiMessage with GameObjectUtil.FindChildComponentByName. It fills goOneBtn and goTwoBtn with GameObjectUtil.FindChildByName. Each lookup uses a hard-coded name string. That ties the component to the exact hierarchy naming. A renamed object, or a second child that happens to share a name, silently breaks the box. I want four serialized fields the Inspector can wire: two UILabels and two GameObjects. When a field is assigned, it wins. When it is null, the code falls back to the existing name lookup. This keeps every existing prefab behaving as before without re-wiring.

I'm not removing the name lookup. Doing that would force touching every prefab that uses this class, and I can't verify them all from here. I'm leaving uiOutLine ("Sp.OutLine") on name lookup, since the request only covers the title, message and button groups. The fallback is a plain null check, so a half-wired prefab mixes both sources. I think that is acceptable. Prefabs whose child names don't match and aren't wired still end up with null references, exactly as now. A test should pin two cases. First, a box with the fields assigned uses those objects even when a differently-named child exists. Second, a box with the fields left empty still resolves "Title", "Message", "OneBtn" and "TwoBtn" by name.